The billing form, the IFSP/service form and the clinician and child-contact lookups each carry their own copy of the same lookup-loading code. The code runs a query, builds one item per row and binds the result to a combo's value and display members. The copies already differ in small ways, including the order of their arguments, so a fix to one copy does not reach the others. I'd like every form to share a single version of this behaviour, kept with the existing grid-filling routines. Every combo must still show the same text and keep the same IDs as it does today.

Child_Billing has two private helpers. ListLookups opens a connection on gConStr, adds any SqlParameters and runs the query. It wraps the reader in a Using and calls a make function on each row to build a typed List(Of T). SetLookup takes a ComboBoxWithBlank and sets DisplayMember, then ValueMember, then Data. InitControls uses both to fill the procedure-code, unit, transmit, payment-issue, reason, visit-type, input-method and event combos. IFSP_LoadListbox and Service_LoadListbox use ListLookups with a ChildID or IFSPID parameter to fill the list boxes.

Child_IFSPService has almost the same pair, called ReadLookup and SetLookup, and its SetLookup takes the value member first. ClinicianPopupDetails and Child_Contact don't use helpers at all. They open a reader by hand for each table and set the three combo properties line by line. None of this is wrong on its own, but the same logic lives in several places and it has already drifted. The simplest fix is to move one copy into the public Display module, which already holds routines that fill a form's grid. Forms can then call it without qualification.

I'm taking the Child_IFSPService shape: value member first, display member second. One form already reads that way, and it matches the "shows and keeps" wording I want in the summary. Keeping Child_Billing's display-first order would mean rewriting the IFSP/service calls instead, and the billing calls are simpler to fix. The real risk is that both member arguments are plain Strings. If I swap them wrongly the compiler says nothing, and the combo would show IDs and store descriptions. So in Child_Billing I have to reverse the two literals in every SetLookup call: the proc-code and unit loops, the five status and reason combos, and cbEventID, whose data comes from ChildNoteEventDao. The ListLookups calls become ReadLookup calls, including the two parameterized list-box queries, which keep their SqlParameter arguments as they are.

I also have to delete the private copies in both Child_Billing and Child_IFSPService. If one stays, it shadows the module member inside that class. The call would still compile, but it would run the old argument order and defeat the point. Child_IFSPService still has ReadTable as a private helper, and I'll leave that alone for now.

There are two small behavioural differences to keep in mind. The shared SetLookup sets ValueMember before DisplayMember, the reverse of the billing version. That probably doesn't matter to ComboBoxWithBlank, but it is worth a glance at how that control reacts to setting its members before Data. Also, the shared ReadLookup closes its reader with dr.Close() rather than a Using. If a make lambda throws partway through, the reader is not closed by that call. The connection's Using still disposes the connection, which should release it. The lambdas in ClinicianPopupDetails and Child_Contact use GetInt32 on column 0, so a non-int key column would throw just as it does today.

A test should open each touched form and check every converted combo. The visible text should be the description column and SelectedValue should be the ID, especially in Child_Billing, where the argument order flips. It should also load a child with several IFSPs and services to confirm that lstIFSP and lstService still fill, and still reselect the ID from tbIfspid and tbServiceID. Finally, the language and agency combos that share one list should still show identical entries.